Binary point-geography files written by the loader do not read back correctly: a point saved at a given position does not come back at that position. Saved files must match the on-disk layout the reader expects, so written chart data reloads where it was placed.

When writing vertex data, the loader passes pg.Position.LatitudeInDegrees and LongitudeInDegrees straight to BinaryWriter.Write and lets the compiler pick the overload from the property's type. If that type is not double, the bytes written are not the 8-byte values the reader probably expects. The stream then goes out of step, and coordinates and the fields after them come back wrong. I'll cast both to double at the write site. That pins the on-disk format to doubles no matter how the position type changes. It is a smaller fix than touching the reader or the position type.

The field order stays latitude then longitude. The tunnel-entrance branch that follows is untouched. The same unpinned writes appear in the obstruction and airfield/runway writers, which get the same cast. The airway declination call casts longitude to int, which truncates it, and needs float instead. A test should write a PointOfInterest through WriteBinaryGeography, read it back with ReadBinaryGeography, and check that position, type and name match.